The brick-spawning script no longer builds against the current engine. It reads the player's and bricks' mover component by passing the component type enum straight to the Components indexer, and it builds its restart action from a component action that is probably no longer valid. Gravity is also set up as an absolute move to a fixed point below the origin instead of a push downward. I want the script to compile again, with restart and gravity behaving sensibly, so worlds using it can be loaded and tested.

Today the script reads positions with `Components[ComponentType.MOVER]` in three places: the spawn pass, the brick removal test, and the `PlayerDie` handler that resets bricks above the player. Elsewhere in the project the Components collection is now indexed with an int cast of the enum, as in `(int)ComponentType.Mover` in the checkpoint script and `(int)ComponentType.Position` in the text component. So this script probably fails to compile at each of those reads. The smallest fix is the same cast everywhere. I keep the `MOVER` member name as it is, though it differs in case from the `Mover` used in the other files. Whether both names exist on the enum still needs a look when I build.

The actions in `Initialize` need attention too. `restartAction` uses `ComponentAction.RestartView`, which I expect no longer fits the action set. I switch it to `MoveTo`, built with no vector, like `rotationAction` with `RotateTo`. `gravityAction` is currently `MoveTo` with `XnaVector3.Down * 5.0f`, which would snap a brick to an absolute point rather than lower it by that amount each time. I want a relative step, so it becomes `MoveBy` with the same vector. I am not adding a new action kind, because the existing move actions cover both needs.

The logic otherwise stays as it is: there is a single read of the player's height per pass, the removal test compares against the brick's height after this pass's move plus `deadOffset`, and bricks at or below the player keep their state on death. A test should pin down that a brick falls by the gravity step each pass rather than jumping to a fixed height, and that `PlayerDie` resets only the bricks above the player.